The control defers work to after the current event handler by posting a window message through a direct call into User32. That ties it to a native Windows import. It should defer the same message with managed WinForms facilities, keeping the existing call sites and timing unchanged.

Right now PostMessage is a DllImport into User32 that takes the handle as an int and queues Msg with wParam and lParam, so the work runs once the current handler returns. Callers already pass that int handle, so I keep the same private signature and swap only the body. The body turns the int back into an IntPtr, gets the control with Control.FromHandle, casts it to ActiveStory, and uses BeginInvoke to queue a delegate. That delegate builds a Message with Message.Create and hands it to DefWndProc. BeginInvoke keeps the "run later on the UI thread" behaviour without any native import. The import in frmDrawingImport has already had the same treatment, and the other PostMessage imports across the project probably need it too.

There are edge cases. FromHandle returns null for any handle that is not a live control in this process, and the cast expects an ActiveStory, so the target must be an ActiveStory control. BeginInvoke also needs the handle to have been created. A test should check two things. First, a posted message is delivered only after the calling handler returns. Second, it still reaches the code that handled it before, because DefWndProc is not the same path as an overridden WndProc.